The editor tests cover placing, rotating and editing items, but not the flows players rely on most: enlarging the map by a chunk up to its limit, saving a level and reopening it intact, uploading a draft from the main menu (priced in gold, removed from drafts afterwards), and re-saving an online level back to the server. These paths touch disk, network and UI together and can regress silently. I want tests that drive each flow the way the game does and check the visible outcome: the tip text, the saved data and the server's state.

Today `OpenEditor` takes a `roots` callback and calls it inside `PlayerLoop.SceneBuilder`, right after `Scenes.Build`, for every scene that gets built. That is fine for adding extra scene objects. It is the wrong moment for what the online-level test needs, which is to fetch the level list and the level bytes from a server and put them into `GameCenter.Instance.mEditSceneInfo` and `currentNetlevelItem` before EditScene loads. That work needs Boot to be running, with `BerryNetObj` and `GameCenter` in place, and it has to happen once. So I'll rename the parameter to `setup`, set `SceneBuilder` back to plain `Scenes.Build`, and invoke `setup` once after `PlayerLoop.Start("Boot")` and before the status, chosen map and scene load are set. Callers that need extra scene roots, like the drafts test, can set `SceneBuilder` themselves.

`Tip()` currently joins `text_content_notwindow.text` and `text_content.text`. Once one test shows both a confirm dialog and then a toast, whatever text is left over from the other channel leaks into the result, and exact comparisons such as "金币不足！" or "关卡上传成功" break. I'll return the dialog text when `panelRoot` is active and the toast text otherwise, so each check sees only what is on screen. I also need a `Click(Button)` helper that invokes `onClick` and steps the loop once, because the draft item's upload button is easier to reach by reference than by path.

For enlarging, I'll press the sprite arrow keyed by the target chunk's coordinates and confirm. After one enlarge, the cells from (16,0) to (31,8) should exist and (32,0) should not. The border wall at (16,0) should be gone, and the "-160" arrow should be showing. After a second enlarge, (47,8) should exist, no "480" arrow should be created, "-160" should be hidden, and "09" should still be active. That fixes the width limit in place.

The save round-trip test places a twin item (1016, which brings its partner 1017), a rotated multi-cell item (1007), and a fan (1003) with an edited slider meta. It then enlarges the map, renames the level and picks theme 2. I'll describe every item as id, position, rotation and metas, ordered by position, and require the reopened map to match both the earlier description and a literal string. That literal catches the case where saving and loading are broken in the same way. I'll also check that the twin link is restored, that the rotated item's child block offsets and cell key are restored, that the enlarged chunk comes back, that the right background is active, that the draft list has one entry with the UUID and name, that a capture meta exists, and that `IsNeedTOSave` is cleared.

The network tests probably depend on the in-process `HttpServer` with its `Accounts` and `Levels`. That needs checking, along with whether `HttpUrls.serverUrl` can point at it. The draft test builds the main window's edit panel by hand, since the Main scene holds it there. It checks that upload asks for 200 gold, refuses with 150, and leaves the server empty. With enough gold it should succeed, remove the local draft, remove the list item one step later, and leave the server with the level at jackpot 200 and the account at 800.

The online save test loads net-1 through `setup`. It adds an item and saves, then confirms the overwrite warning and waits for "保存成功！". Finally it decodes the server's stored bytes and checks both items and the capture meta. Every server is stopped in a finally block so that ports don't leak between tests.